The inverse of a piecewise invertible function returns wrong values. Inverting f = 2x on [0,1) and x + 1 on [1,3] should give 0.75 at y = 1.5 and 2.5 at y = 3.5, with pieces switching at y = 0, 2 and 4. The y-boundaries it builds are not those. Callers need a correct inverse.

When building the inverse, the code needs the y-boundaries, meaning the images of the x-boundaries. It only computes them when ~this.FctY is null. That unset value is probably an empty array rather than null, so the computation likely never runs. When it does run, each x-boundary goes through inv[n - 1].Fct (inv[0] for boundary 0), the inverse pieces. That maps the wrong way: x-boundaries must go through the forward pieces in (~FctArray) to land in y-space. So the inverse ends up split at meaningless points.

My fix checks for fct_y.Length == 0 and maps the boundaries through (~FctArray). I keep inv, since the inverse pieces are still needed for the inverse itself. The indexing stays as it is. Boundary 0 uses piece 0, and boundary n uses piece n-1, which ends there, so a continuous function gives consistent values. The comment should say "piece" instead of "inverse". A test should use two linear pieces with different slopes and check one point inside each piece of the inverse, with 1.5 giving 0.75 and 3.5 giving 2.5.